The importer code that checks export hashes, file checksums and whether imported measurements still need conversion is hard to read. Variable names mislead: the salted string is called a salt, the line being scanned is called an XML check, the conversion flags are called "isComplected" and "isComplected2", and a camera constant is named as if it were a result key. There are also unused locals, casts that add nothing, and a duplicated bubbles check in the protein branch. I want this cleaned up so the intent is clear, with no change in behaviour.

This class mixes several jobs: building a salted SHA-256 hash of user data, reading a "#Checksum" line out of an SQL export and comparing it against the text length, deserializing blobs as a sanity pass, and deciding per app type whether measurements are already in the converted shape. None of it is wrong in obvious ways, but the names work against the reader. In GenHashFromString, strSalt holds the salt joined to the data, not the salt. In the checksum reader, strCheckXml is just the current line of SQL text, and nothing XML is involved.

In the conversion check, the nucleic and protein branches each keep a bool named isComplected / isComplected2 that becomes false when any of five WibAnalysisResults_* keys is present without AlertMetaDataList. I'll call them isNucleicConverted and isProteinConverted so each name states what it tracks and which branch it belongs to. The protein loop also tests WibAnalysisResults_Bubbles twice with the same condition and the same effect. The second test can never change the result, so I'll drop it. The other checks — Purity_260_230, Bubbles, Purity_260_280, BadBlank and Deconvolution — stay in place.

The constants get the same treatment. IMAGECAPTURE_RESULT_KEY is really a key prefix for the camera diagnostics path, like DIAGNOSTICS_PV_START next to it, so DIAGNOSTICS_CAMERA_START fits. DIAGNOSTICS_PV_START_PCMODEDIAGNOSTICSINTENSITY becomes DIAGNOSTICS_INTENSITY_CHECK_START. The string values stay exactly as they are; only the names change.

I need to be careful with the unused locals. The SpectrumResults result from DeSerializeSpectrumResults() and the Dictionary from TypeSerializer.DeserializeFromString are never read. The calls probably still matter, though: if the data is malformed they may throw, and that acts as validation. So I'll keep both calls and only drop the assignments, rather than deleting the calls outright. The temporary userHashCode before the return can go, since returning GenHashFromString's result directly is the same thing.

The (Dictionary<string, object>) casts on m.BlobDictionary in the first switch look redundant. Removing them is only correct if BlobDictionary is already typed as Dictionary<string, object>, or at least as something with a ContainsKey and an indexer returning object, which the "quant" path relies on with its as string. I still need to check the property's declared type. If it is an interface such as IDictionary, the code still compiles, but the cast would no longer throw on a different runtime type. I'll confirm before removing the casts. Since nothing outside this file changes, every rename here is private to it, and no callers need updating.

There is no behaviour change to pin down, so a test should lock in what exists now. GetUserHash output should stay the same for a fixed input. A file with a "#Checksum:" line should pass or fail exactly as before. For the protein app types, a blob with WibAnalysisResults_Bubbles and no AlertMetaDataList should still report not converted, and the same blob with AlertMetaDataList added should report converted. Camera and intensity diagnostics blobs with the heatertarget / heatertemp keys under the renamed prefixes should still return true, and a blob that fails deserialization should still fail the same way.